In the market chart presenter, the local boolean that records whether the chart data has changed is named `flag`. It is used in the chart update method and in `IsChartDataChanged`. The name says nothing about its purpose. It is passed to `UpdateChart` and to `ExceptionManager.Publish`, so anyone reading the code or an exception report has to trace its origin to learn what it means. Give it a descriptive name without changing behaviour.

The chart update method declares `bool flag = false` before the try block. When the data set has at least 300 bars and the first strategy slot has components, it sets `flag` from `IsChartDataChanged(dataSetLtf)` and passes it to `marketChartPage.UpdateChart`. On an exception it passes the same value to `ExceptionManager.Publish` and rethrows. Inside `IsChartDataChanged`, another local `flag` holds the result of comparing the stored symbol, period, bar count, last bar time and the time of the bar eleven from the end against the data set. The method then updates those fields and returns the result. In both places the value means "the chart data changed," so I'll call both locals `isChanged`.

This is a pure rename. The initial value of false, the 300-bar guard, the comparison expression, the order in which the stored fields are updated after comparing, and the catch-and-rethrow all stay as they are. The names are locals in two methods, so nothing outside this file refers to them. The same cleanup is happening in other files, giving names like `isValid` and `isBetter`, so `isChanged` fits that pattern. There is no new behaviour for a test to pin down. Existing behaviour worth keeping under test is that `IsChartDataChanged` returns true on the first call or after any tracked value changes, and false on a repeated call with identical data.